The print status property cannot hold what the spooler actually reports. A printer's status combines several single-bit PRINTER_STATUS flags, such as a paper jam while offline (0x88), and 0 means a ready printer. Today any combined value is rejected as invalid, turns into OFFLINE when converted or read back from saved data, and displays as an empty string. A jammed printer therefore looks merely offline, and a ready printer may not read as ready. Any mix of the known bits, including 0, should be accepted, kept as it is and displayed by naming every condition that is set.

Every status lookup in this file compares a value with single table entries by equality. In IsValidValue, a value counts only if it equals one selects[i].Value. In ToString, only an exact match gets a name, and anything else gives an empty string. The enum documentation already says the members are single bits and that a combination matches nothing. ToPrintStatus falls back to OFFLINE for anything that is not listed, and so does the deserializing constructor, which passes the stored int through ToPrintStatus. A real status like PAPER_JAM|OFFLINE is therefore lost. Whether 0 is in the table needs a look, but equality alone gives it no special standing. The watcher tests expect a ready printer to report (enumPrintStatus)0.

The enum is a bit set, so validity should be a mask check. I OR together every value in selects and accept the input when it has no bit outside that mask, i.e. (rs & ~all) == 0. This makes 0 valid and keeps rejecting unknown bits. ToPrintStatus probably goes through IsValidValue, so its fallback should now happen only for a value with an unlisted bit, or for null, without a change to its body. I need to confirm that. I considered marking the enum [Flags] and using Enum.IsDefined and Enum.ToString. IsDefined still rejects combinations, though, and Enum.ToString gives member names rather than the sName display text from the table. Adding combined rows to selects would make the table huge. Building the mask from the table keeps selects as the one place that defines the known statuses.

For display, ToString goes through the table and appends the sName of each entry whose bit is set, joined by ", " and in table order, so 0 gives an empty string. The existing catch still turns a failed cast into the exception message. One edge case: a table entry whose Value is 0 would never be named and would add nothing to the mask, which is harmless. If an entry were not a single bit, the mask would accept more than intended, and the documentation claims single bits. Values come out of stPropertySelection.Value as object, so the cast is an unboxing. That still works for a boxed int, which the deserializing constructor depends on. The doc comments on the enum, ToPrintStatus, the constructor, ToString and IsValidValue all need rewording to describe combinations.

Tests should cover these cases. 0x88 passes IsValidValue, survives ToPrintStatus unchanged and displays both names joined by ", ". A value of 0 is valid and displays empty. A value with an unlisted bit becomes OFFLINE. A boxed int combination also passes, and a non-enum type still returns false.